When the usage summary fails to load on this page, whether the server returns an error code or the fetch throws, the page keeps the failed result. Later visits then never ask again, and after an exception the loader stays visible. The page should retry on later appearances until it has a real summary, and never leave a spinner stuck on screen.

OnAppearing only fetches while restResponse is null, so whatever comes back first is kept for good. A response with a non-zero ResponseCode is handled in the switch and then stays in restResponse, so every later appearance skips the fetch and shows the stale failure. In the catch block the code logs the exception and, while _reload is below 2, calls base.OnAppearing(). That call never reruns our override, so it does not retry at all. It also never calls SetLoader(false), so the spinner can stay up.

I will clear restResponse after the switch whenever ResponseCode is not 0. In the catch I will hide the loader, null restResponse, and call our own OnAppearing() so the fetch really runs again. The _reload counter still caps those in-handler retries at two per instance. The recursive call is async void, so the outer call will probably continue to the trace stop before the retry finishes; that needs a check. Tests should cover three cases: an error code triggers a refetch on the next appearance, a thrown fetch retries at most twice and hides the loader, and a successful summary is never fetched again.